The device-orientation handling in `CameraEffectsMerge` is cluttered with redundant casts. Every branch wraps `mainCameraRaw.GetComponent<RectTransform>()` in an explicit `(RectTransform)` cast, which makes the code noisy and may trigger redundant-cast warnings from the IDE or analyzers. The goal is to clean this up so the Portrait, PortraitUpsideDown, LandscapeRight and LandscapeLeft branches read plainly, with no change to how the camera image is rotated or scaled.

Right now each orientation branch checks `Input.deviceOrientation`, logs the orientation name, and then sets properties on the camera image's RectTransform. Portrait sets `eulerAngles` to a vector built from this object's x and z euler angles with 90 on y, and resets `localScale` to one. The other three branches only reset `localScale` to one. Every one of these accesses is written as `((RectTransform)mainCameraRaw.GetComponent<RectTransform>())`. The generic `GetComponent<RectTransform>()` already returns a `RectTransform`, so the cast does nothing. It only adds parentheses and makes each line harder to read.

I'll drop the cast and the extra parentheses at every site and leave the rest of each statement as is. That keeps the same call, the same values, the same comments and the same log strings. Caching the component in a local would be tidier still, but that goes beyond the cleanup. Removing only the cast keeps this a mechanical edit with no possible change in behaviour. The null case is also unchanged: if `mainCameraRaw` has no RectTransform, the cast never guarded against that, so the failure is the same before and after. No other code depends on this. There is no real logic to test. It is enough to check that the script compiles and that rotating a device still shows the same image orientation and scale in each of the four orientations.